The economy tests still treat the Bottleneck island as something a test adds and later removes. A real install has that mod's island in the world from the start. Its supply pack also changes Reed Bay's row: Reed Bay uses some of good 1 and makes more of good 3. So the tests check a world that players never see.

The tests should run against the world as it loads, with the Bottleneck island present. Reed Bay's production and restock expectations should include its share of the pack, and each test should leave the island as it found it for the tests that follow.

The Reed Bay test expects a production row of zeros except 1 for good 3 and -0.25 for good 4. After one EconCycle it allows good 3 to reach at most 0.42. Both numbers assume the Bottleneck pack plays no part. With the island live, the row becomes -0.17 for good 1 and 1.5 for good 3, and good 4 stays at -0.25. The restock bound grows by the same factor of 1.5, to 0.63. The soft cap and purchase limit assertions stay as they are.

The port-join test builds its own island with Bottleneck.AddIsland, saves Port.ports, and in its finally removes the island and restores the array. If the island is already in the world, adding a second one would be wrong. So the test should take the IslandMarket from Bottleneck.Island. Inside the try it probably renames the island so it stops matching. The finally then only needs to set the name back to "Bottleneck Is." and let frames run, and the island stays for later tests. The trader test that makes the port go away has the opposite job. It should not add the island at the start, and in its finally it should add the island back only if it is actually gone.

Once the island can be destroyed in the middle of a run, Port.ports can hold dead entries. Loops in the other test helpers that walk the ports therefore need to skip null ports instead of dereferencing them. The mission-board setup seeds Sand Port's supply, and it probably needs another look against the new economy.

The tests should pin down three things. First, the exact production row with the pack applied. Second, that a cycle stays within 0.63 for good 3. Third, that after each test the island is back and still matching, so the order the tests run in does not matter.